The settings sound and music switches in the test host don't behave like the real wiring. In the real scene, the visible switch names the current state ("SoundOn" while sound is on), and tapping it sets the opposite state. The in-game menu tests tap names that only make sense under the host's current wiring. The host and tests should follow the real convention so the tests exercise what players actually see.

The Switch helper in the settings builder creates each On/Off button with OnButtonPress receiving the button's own id. It also hooks SetState. As a result, tapping "SoundOff" hands "SoundOff" to the settings handler, which is not how the editor wires these pairs. The comment on Toggle already says the pairs show their opposite once pressed. I'll add a small Other helper that maps an id ending in "On" to its "Off" twin and back, and pass Other(id) as the argument. I'm keeping the argument change rather than renaming the objects, because the object names must stay what the scene uses. Other swaps by string replace, so it relies on "On" and "Off" appearing only at the end of the ids.

In the MenuInGameTests settings flow, the taps need to flip. The first block that expects isSound and isMusic true should tap "SoundOn" and "MusicOn". The later block that expects the prefs false and checks the mute flags on gamePlayEffectsSource and BackgroundSoundSource should tap "SoundOff" and "MusicOff". Those assertions stay as they are and pin the behaviour. Other tests that tap these switches probably need the same check.